Word export produces broken or badly formatted documents in three cases. Table placeholders end up with the table nested inside a paragraph, which Word rejects or renders oddly. The empty-element cleanup strips the document's page layout. Rows with more cells than the analysed column count crash the export. Exports should open cleanly, keep their page setup, and not fail on ragged tables.

When a text run's key maps to a Table in texts, the code blanks the run and calls paragraph.Append(table). That puts a w:tbl inside a w:p, which is invalid structure. I want the table to be a sibling placed directly after the placeholder paragraph, so I'll use InsertAfterSelf. I'll also insert a deep clone instead of the instance itself. The same Table object may already be parented, or the same key may appear more than once, and inserting an attached node would throw. Cloning gives each placeholder its own copy. The now-empty paragraph is then dropped by the later cleanup loop, which removes body children whose InnerText is empty unless their OuterXml contains "w:drawing".

That cleanup also catches the body-level SectionProperties. It has no text, so it gets deleted and page size, margins and orientation are lost. I'll exempt it with an `is not SectionProperties` check. Matching on the type is clearer than adding another substring test.

In the column analysis, the loop over j follows table[i].Count and writes columnsToAnalyze[j]. A row longer than that list throws. Guarding with columnsToAnalyze.Count > j just ignores the extra cells. It probably needs a look whether those columns ought to be counted at all.

Tests should cover three things. A table placeholder should yield a body-level table with no table nested in a paragraph. Section properties should survive export. A ragged row should export without an exception.